Loaders in the HR modules, such as the project-type loader, build their field lists by calling `CreateField` on the shared `FieldManager`. That name suggests each call makes something new, when callers only want the description of a column: its table, name, type and the boolean flag. Every loader should use the field manager's retrieval-style entry point, so the codebase has one consistent way to describe columns. The field lists each loader produces must stay exactly the same: same columns, order, types and flags.

Today `LoadFields` resets `FieldCollection` to a new list. It then adds five entries through `FieldManager.CreateField`: GUID, CODE and NAME from `HR_TABLE.DM_PR_PROJECT_TYPE`, plus TIMEINSERT and USERINSERT. Every entry passes `this.TableName`, a column constant, a `DbType` and `false`. The goal is only to move these calls to the field manager's get-style method, which takes the same four arguments. Other loaders, such as the reason-salary and organization-position-map ones and a training loader, need the same switch. Making it in just one file would leave the codebase inconsistent. If `CreateField` is being retired, this file would also stop compiling.

I am deliberately changing nothing else. That means no wrapper in this class, and no change to argument order, `DbType` values or the trailing flag. The two audit columns still take their names from `HR_TABLE.DM_PR_EXPENSE.TIMEINSERT` and `USERINSERT`, as the existing comment explains. Those names need to match this table's columns. Moving them to project-type constants would be a separate change. I need to check what the get-style method does when asked again for a table and column it already knows. It probably returns cached metadata. If so, repeated `LoadFields` calls should not produce duplicate entries or different instances that matter to callers.

The rest of the callers of `CreateField` across the project still need a search. If nothing else uses it, the old method can then be removed. A test should load this class and assert the resulting `FieldCollection`: five entries in the same order, with the same column names, `String` or `DateTime` types and `false` flags as before.